The start program's tests cover three things today: how the main menu opens, settings lasting past a quit, and Exit asking for confirmation. They leave uncovered three more things the game relies on. First, a main config object placed directly in a scene should still find its prefab in Resources. Second, the main menu should show the animated cursor from the input settings. Third, the battle choice panel should show the icon matching each battle's available resource type. Without tests, any of these can break silently. I want all three covered, and the class summary should name them.

The test class now drives the main menu through the console host. It checks startup, settings persistence, and the Exit confirmation, and stops there. Three behaviours are left unchecked. The first is how CYEMainConfig.Get() finds its PrefabMainConfig when a copy of the config already sits in the loaded scene rather than being created on demand. The second is whether the menu actually sets the cursor to the first frame of InputSettings.CursorTextures32. The third is whether the multi-choose battle panel fills its resource icons from MCBP_ResourceTypeIcons. These are wiring concerns that fail quietly, so I am adding only tests and changing no production code.

For the config case I build a scene the way a designer would. I register a scene with EngineHost that instantiates the Resources prefab, names it CYEMainConfigAsset.ResourceName, and builds the main menu. I load that scene, step once, and assert that PrefabMainConfig is the very component on the loaded prefab, using Assert.Same rather than equality. The cursor test starts the game, waits two, and compares Cursor.currentTexture to the first cursor texture. Comparing only to frame zero assumes the animation has not moved on by then, and a failure there would probably mean the timing needs a look.

The icon test needs scaffolding because the test menu probably has no icon template or sprite set. I create a ResourceIcons container under MultiChooseBattlePanel, make a ResourceIcon template holding an Image called Icon, and register Gold and Food sprites. Then I click Conquer and Skirmish and read the last child of the container. I expect its sprite to be Food, which assumes the skirmish battle's resource type is Food and that new icons are appended after the template. I should confirm both against the menu code. The new tests need UnityEngine.SceneManagement and UnityEngine.UI, and the class summary gets updated to match.